When the view model switches into a plugin view, the Add Systems, Replace Systems and Return to Summary toolbar buttons do not reliably change visibility in the UI. The same happens when it switches back to the scenario summary. The view keeps showing stale buttons. Buttons that should appear stay hidden, and buttons that should disappear stay visible. The buttons should show or hide at once, in step with the plugin's toolbar configuration and the current view.

In the plugin-view path, the view model sets AddSystemsButtonVisibility and ReplaceSystemsButtonVisibility from plugin.ToolbarCloseButtons.CheckVisibility, and sets ReturnToSummaryButtonVisibility to Visible. The summary-restore path sets all three to Collapsed. The UI does not follow these assignments, so the setters probably do not raise PropertyChanged. They may be auto-properties or plain fields, and that still needs a look. The binding engine never hears about the new values.

The view model exposes OnPropertyChanged through the IHaveOnPropertyChangedMethod interface. The smallest fix is to call that method, cast through the interface, with nameof for each of the three properties right after they are assigned in both paths. Another route is to give the setters notification logic. That would touch the property definitions, and they might be shared or follow a pattern used elsewhere. Explicit notifications keep the change local. Using nameof keeps the names correct if the properties are renamed. I leave the other properties set nearby as they are, such as ScenarioSummaryRibbonBarTabVisibility, ScenarioRibbonBarVisibleTabs and EditScenarioToolbarButtonVisibility, on the assumption that they already notify.

A test should subscribe to PropertyChanged on the view model and enter a plugin view. It should assert that notifications fire for all three button properties, with Add Systems and Replace Systems values that match the plugin's ToolbarCloseButtons and Return to Summary set to Visible. It should then return to the summary and assert that notifications fire again with Collapsed.